The question-part views are one large generated-style file, so the multiple-choice list cannot have its behaviour spread across readable source files. The wanted outcome is that MultipleChoiceListV, like MultiSelectList, can be extended from another file without anything about how it behaves changing.

Right now MultipleChoiceListV is a plain internal class that derives from Xamarin.Forms.Grid and implements IDisposable. It holds its Disposables, the viewsAndSels list of optional keypad/formula-input tuples, and selectedIndex. The question-part views are being moved into separate hand-written files under Views.QPViews, where QuestionPart, BorderedTexView and TexInputQPV are already declared partial. A class can only be continued in another file if every declaration carries the partial modifier, so this declaration has to gain it too.

The least disruptive fix is to add partial and change nothing else. Base type, interface, accessibility and the [System.Serializable] attribute all stay as they are, and the fields are not touched. MultiSelectList has already had the same treatment. Any other declaration of this class, and its namespace, still needs a look to confirm they match. There is probably nothing to test beyond the project building and the multiple-choice list still selecting exactly one item.